Several handlers in the main window view model use local variable names that hide what they hold. The focused-image event handler stores the focused image's id in a variable called `workingSet`. The job-list loop uses `item1` and `item2`. Both image-list export paths keep the output file path in `path2`. Reading or reviewing this code means tracing each variable back to where it is assigned. Please give these locals names that say what they are. Behaviour, file names, dialog texts and event handling should stay exactly as they are now.

In the `kImageInFocusEvent` branch, the value read from `_projectEventGroup.FocusedImageId.Data` goes into a local called `workingSet`. That value is then passed to `GetFlightItem`, to `OnSomeoneWantsToDisplayImageFrameOnMap` and to `GetLineItem`, and it is compared against the empty string to decide whether line info is touched. Nothing about it is a "set". It is the id of the image that now has focus, and it sits right next to `_imageIdInFocus`, the id of the image losing focus. Calling it `focusedImageId` makes the from/to pairing in the two `GetFlightItem` lookups readable at a glance.

The loop that refreshes names when `ProcessImagesViewModel.IsVisible` walks `JobList` and then each entry's `Children`, calling `UpdateName()` on every child. `item1` and `item2` say nothing about the two levels. `jobItem` and `child` mirror the property names they come from, so it is obvious which collection each loop covers. I am not adding a type name to the inner variable, because I would first have to check what `Children` holds, and `child` is accurate whatever it is.

The two export routines both use `path2`. In the first, it is built from `path`, a timestamp and a ".txt" suffix, written with `File.WriteAllLines`, and then handed to explorer with `/select`. In the second, it comes from `saveFileDialog.FileName`, gets ".csv" appended when the name does not already contain it, and is written with `File.CreateText`. In both cases it is the full path of the output file, and the "2" only separates it from `path` in the first routine. `filePath` is clear, and it still separates it from the directory `path` there. Using the same name in both routines is fine, since each is a local in its own method. I am not reaching for something like `outputPath` in one and `exportPath` in the other, because that would suggest a difference the code does not have.

This is a naming-only change, so every expression keeps its structure. That covers the `_showFrame` and `WorkflowStep == Adjustments` condition, the `!= ""` test, the `!= null` checks, the `Contains(".csv")` test and the string building for the error and success messages. The user-visible strings must come out character for character the same. They only interpolate or concatenate the variable, so renaming it does not change their text. I am keeping any behavioural question about these routines separate from this rename so that it stays trivial to review.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still need to check that no other local or field named `focusedImageId`, `jobItem`, `child` or `filePath` is already in scope in these methods, since C# rejects a local that shadows another local in an enclosing scope. Catch blocks use `e`, and the CSV loop uses `line`, so those do not collide. I also want to grep the file for any remaining `path2` or `workingSet` so that no stale reference is left behind.

A test for this should pin down that behaviour is unchanged. Raising the image-in-focus event with a non-empty id should still display the frame when the toggle is on or the step is Adjustments, update the info view and update line info. An empty id should leave `LinePass` alone. The text export should still produce an `ImageList_<timestamp>.txt` file. The CSV export should still append ".csv" only when the chosen name does not already contain it, and it should report the same completion message.